The business classes in the translation layer name their data-layer field `_IDLBLTransfer`, a name that does not say what it holds. In the translation class it is an `IDLTranslation`, used in every method from `GetAllTranslations` to `DeleteData`. Readers have to check the declaration to learn which data layer a call reaches, and the same vague name appears in classes that wrap quite different data layers. I want each field named after the interface it holds, so the code reads plainly, with no change in behaviour.

The translation business class keeps one private readonly field typed as `IDLTranslation` and sets it to a new `DLTranslation` in the parameterless constructor. Every public method goes through it. That includes the mapped lookups `GetAllTranslations`, `GetTranslation` and `GetAllTranslationsPaging`, the pass-throughs such as `BindData`, `CountData`, `AddData` and `InsertClientData`, and the save paths that fetch a row with `GetTranslationbyId` and then call `Update` or `Insert`. The field is called `_IDLBLTransfer`. Nothing in the name points to translations; "BLTransfer" reads like some other component. Someone scanning `SaveClientTranslations` has to scroll up to learn which repository `Update(dls)` reaches.

The cause is only naming. The same name shows up in other business classes in this layer. The vertical class uses it for an `IDLVertical`, and the import class uses it for another `IDLTranslation`. The client class uses `_IDLBLClient`, which is close but has the same odd "BL" in it. One vague name shared by several classes is what causes the confusion, so I'll rename the field after its interface, `_IDLTranslation`, and apply the same pattern in the sibling classes: `_IDLVertical`, `_IDLClient`. That way the name says which data layer it is.

The constructor comment suggests a bigger change: the data layer is created inside the class, so I could inject it through the constructor. That changes how callers build these objects and is a separate decision, so I'm not doing it here. I also considered a generic name like `_dataLayer`. But the interface-based name matches the type on the line where it is declared and stays consistent across the other classes, so I prefer it. In the method that updates or inserts by device type there is also a local `DLTranslation` instance, `dlClientTrans`, used for a second write. I'll leave that local and its double write alone. Touching it would change behaviour, not just names.

Since the field is private, no caller outside the class can refer to it, and the compiler will catch any use I miss inside the class. The one risk a compiler won't catch is something that looks up the field by its string name through reflection. I expect there is none, but a search of the project for the old name should confirm it before I call this done. While I'm renaming in the neighbouring files, I'll also clear up local names copied from the language code. In the vertical class those are `objlanguage`, `objDLlanguage` and `objDefaultLanguage`, and in `DLClient` the parameters are called `objlanguage`. In `BLClient` I'll also rename the `BLCArray` local, which holds a single client and not an array. These are locals and parameters, so no call site changes.

Nothing about control flow should move. The `DeleteData` method still deletes the paired row only when `TransValueID` is non-zero, and the second delete's result still overwrites the first. `SaveClientTranslations` still updates only when the row belongs to the given client; otherwise it inserts a copy. `UpdateData` still reloads the pair through `BindUpdateData`. I'm keeping every statement as it is apart from the identifier.

For verification, the project has to build cleanly. Any existing tests of the translation, vertical, client and import business classes should pass without being edited, since there is no behaviour to assert anew. If there are no tests, a quick exercise of one read method and one save path against a test database would show that calls still reach the same data layer. The final search for the old field names across the whole project should come back empty.